The IPivotConnection contract is being cut down to the members callers actually need through the interface, such as the cube, cube name, database name and data source ID. The XML-node and ownership accessors are coming out of it. KPIViewer still binds QueryUsageMode, Owner, Parent, Isvalid, RootNode, SolutionFile, ConnectionNode and DataSource to interface members that will no longer exist, so it will stop compiling. KPIViewer needs to build against the smaller contract while keeping all of these as ordinary public properties that behave exactly as they do now.

Today KPIViewer fills its "IPivotConnection Implementation" region with properties that each carry an Implements clause for Cydalio.Olap.Data.IPivotConnection. The getters are thin. QueryUsageMode, Parent, Isvalid and RootNode return backing fields. Owner and SolutionFile go through Parent, so they depend on the ReportPanel given to the constructor. ConnectionNode looks the MdxConnection element up again on every access. DataSource resolves a Solutions.DataSource from an ID. None of this logic is the problem. The problem is that these members are being dropped from the interface. The same thing is happening in the other query classes: PivotQuery, SegmentationQuery and the DAX command class are losing their IPivotConnection and IDAXCommand bindings for node and ownership accessors. Any Implements clause that names a member that no longer exists is a compile error.

The smallest fix is to remove only the Implements clauses and keep each property's signature, visibility and body as it is. I could delete the properties along with their interface binding, but code inside and outside this class probably reads Parent, RootNode, ConnectionNode and DataSource directly on KPIViewer, and the comments show that Owner and SolutionFile are built on Parent. Keeping them public means callers that use the concrete type do not change. I also don't want to quietly re-home these members on some other interface. That would undercut the point of narrowing the contract.

A few things still need a look. KPIViewer probably keeps a class-level Implements IPivotConnection. If so, it still has to satisfy the members that stay, such as Cube, CubeName, DatabaseName and DataSourceID. In the DAX command class these now bind explicitly to IPivotConnection, so I should check whether KPIViewer's equivalents lower in the file carry the right clauses. The region title will read a little loosely afterwards, but that is cosmetic. I also need to search for any code that reaches RootNode, ConnectionNode, Owner and the other removed members through an IPivotConnection-typed variable. Those call sites will need to use the concrete type instead.

For verification, the main check is that the solution compiles with the reduced interface. A small test should build a KPIViewer with a ReportPanel and an XML root. It should then confirm that RootNode, Parent, Isvalid and QueryUsageMode return what was supplied, that ConnectionNode still finds the MdxConnection element, and that Owner and SolutionFile still resolve through Parent.